The service class in SysaVex.Services that sends school data files and registers students, enrolments and classes is hard to read. Every method spells out fully qualified names for model types, services and attributes, and a local flag has a cryptic name. Calls to the POST helpers store the result in a temporary that is only returned on the next line. Nobody can skim the methods for the parts that actually differ. I want the file tidied so it reads cleanly. Behaviour, endpoints, credentials handling and returned results must stay exactly as they are.

This class has a set of sender methods: EnviarPlanosCurriculares-style file senders such as EnviarTurmasSalas, EnviarAlunos and EnviarProfessores, the EnvioTestesFicheiro variants, and JSON/object posters such as SetAlunosFinalistas, RegistoAluno, MatriculaAluno and AulasEscola. Each file sender checks Utils.IsWindowsServer2003() into a local called lServe2003. It switches baseUrl to EndPointManager.BaseUrlInvovar and endpoint to "norvirio/" when that flag is true. It fetches credentials through CredentialManager.GetCredencialPrograma and then calls FileManager.EnviarFicheiro. The posters build a dictionary with username and password and call Utils.POSTdados, POSTdadosV2 or POSTdadosV3.

The code works. The noise comes from qualification. Types like Credenciais, Resultado, RespostaEnvio, RespostaRegistoAluno, AlunosFinalistas, RegistoAluno, MatriculaAluno and AulasEscola are all written as SysaVex.Models.X. Calls are written as Services.CredentialManager or SysaVex.Services.Utils even though the class already lives in SysaVex.Services. The nested EndPoint enum is referenced as AlunosManager.EndPoint from inside its own class. Its members carry System.ComponentModel.Description attributes. The local lServe2003 is hard to parse, and isServer2003 says what it holds.

I can add a using for SysaVex.Models and one for System.ComponentModel, then drop the prefixes throughout. Inside the class, EndPoint resolves to the nested enum without the AlunosManager qualifier, and CredentialManager and Utils resolve within the current namespace. One thing needs a careful look. Method names like RegistoAluno, MatriculaAluno and AulasEscola match model type names. Within a method signature, the parameter type RegistoAluno could bind to the method group instead of the model type. C# type lookup in a type context only considers types, though, so members that are methods should not interfere. It still needs a compile check on the overloads to confirm there is no ambiguity. There is also a possible clash between the nested EndPoint enum and anything named EndPoint in SysaVex.Models or System.ComponentModel. The nested type wins in scope, but I should confirm nothing surprising surfaces.

In the posters that do `var r = ...; return r;`, I can return the call directly. The JSON overloads inspect r.Success and r.Dados.messages before returning. There the local has to stay, and only the qualification changes. I'm not collapsing the repeated Server 2003 and credential blocks into a shared helper. That would be a larger structural change than a readability pass, and it risks subtle differences. For example, EnvioTestesFicheiro passes true for testes and always uses the Invovar host, while the others don't.

Some things must stay identical: the string endpoints "ords/norvirio/ent/", "norvirio/", "igefetest/" and the alunos routes; the assignments of EndPointManager.BaseUrlTestesNew; the error message "As credenciais são inválidas"; and the Description values planos_curriculares, turmas, alunos and professores. Utils.GetEnumDescription reads those Description values to build URLs, so the attribute must still be System.ComponentModel.DescriptionAttribute after the using is added. It must not become a same-named attribute from another namespace.

There are no new behaviours to test. A useful check asserts that Utils.GetEnumDescription returns the expected strings for each EndPoint member, which pins down that the attribute binding survived. The project should build cleanly, with no ambiguity warnings on the RegistoAluno, MatriculaAluno and AulasEscola overloads. If any tests exercise the posters against a stub, they should show unchanged URLs and unchanged credential fields in the request.